On machines whose locale uses a comma as the decimal mark, placing buy or sell orders sends malformed parameters: the price and amount turn into extra comma-separated items. Orders need to send correctly formatted numbers whatever the user's regional settings are.

BuyOrder and SellOrder build the request parameters by calling ToString() on dPrice and dAmount and joining them with a comma, then pass that string to NewRequst. Plain ToString() formats with the current culture, so under a locale like German 0.5 becomes "0,5". Because the same comma also separates price from amount, the string then holds four items instead of two, and the order is garbled. The existing comment in BuyOrder already describes this.

I'll format both values with CultureInfo.InvariantCulture, which always uses a period. That means adding a using for System.Globalization, and I can drop the comment once the cause is fixed. I'd rather not change the separator or set the thread culture globally, since the comma is probably what the API expects and a global change would affect unrelated UI formatting. Other places that format numbers for requests probably need a look too. A test should run under a comma-decimal culture and check that the parameters come out as "0.5,1.25".